The entity's property setters report changes that aren't real. Assigning null to a nullable column that is already null (Ma_captruong, Ma_hang, Hspccvu) still raises the column-changing and changed events and moves an Unchanged entity to Changed. Assigning a longer string to Macvcquyen that truncates to the value already stored does the same. Copying an entity also loses its change state. Redundant assignments should be true no-ops, and a copy should keep the source's state, so persistence and change tracking stay accurate.

Today the setters for Ma_captruong, Ma_hang and Hspccvu return early only when the new value equals the stored one and the stored value is non-null. Null over null therefore falls through, raises OnColumnChanging and the changed notification, and flips the entity's state. That extra null guard buys nothing. The equality operator already treats two nulls as equal, and it compares non-null values by value. So I'm reducing each check to a plain equality test and removing the comments that described the old rule.

The Decimal note on Hspccvu stays true. Equality ignores scale, so 1.00m over 1.0m still returns early.

Macvcquyen is non-nullable and compares before truncating to 2 characters. Assigning "ABC" while "AB" is stored passes the check, stores "AB" again and raises the events. I'm keeping the early comparison, since it cheaply skips exact matches. I'm adding a second comparison after truncation, so a value that truncates to the stored one also returns before OnColumnChanging.

The copy routine assigns every property through the setters and then calls AcceptChanges, which probably resets the copy to Unchanged. The copy then no longer reflects whether the source was Added, Changed or Deleted. Assigning the source's state after AcceptChanges keeps the clean data baseline but carries the real state over. Setting it before AcceptChanges would just get overwritten.

Tests should pin down four things. Null over null on each nullable column raises no events and leaves an Unchanged entity Unchanged. A real null-to-value change still fires. For Macvcquyen, assigning "ABC" over "AB" is silent, while "ABC" over "XY" stores "AB" and fires. Copying a Changed entity yields a Changed copy, and copying an Unchanged entity yields an Unchanged one. The other setters and any other copy paths probably need a look for the same null guard.